The country resurgence window in RT PvP is a lua window but is still referenced through an entry in TortaDorWindowEnum. That entry should be able to go away without breaking the preload and init of the resurgence window when the PvP scene starts.

In the scene setup, CRTPVPGameType queues the resurgence window with CPreloadSys.Instance.AddRTWindowItem. Its callback then calls InitWindowDic with TortaDorWindowEnum.luaWindow, RT_FightWindow and RST_Never. Both calls use the name from TortaDorWindowEnum.country_resurgence_ui_window.ToString(). The window is really driven by the lua window type, so the enum member is used only to produce a string. That ties a lua-only window to the C# enum. If the member is dropped, probably elsewhere at the same time, this file stops compiling.

I will pass the literal "country_resurgence_ui_window" in both places. This is the same text ToString() returns now, so the preload key and the lua window name stay the same. Both calls must use exactly the same string, or the callback will initialise a name that was never preloaded. Other references to that enum member still need a search. A check should confirm that the resurgence window still loads and opens in RT PvP.